When the cookie tester form is closed in the middle of a round, its tub timer keeps running and keeps delivering tubs to a form that is already gone. Closing the form should end the round: no further tubs should arrive after close.

In the constructor the form builds its controls, calls newTub(), and starts tubTimer when a tub is pending. tubTimer_Tick then keeps sending tubs on its own schedule. Nothing ties the timer's life to the form's, so after Close() the timer can still fire. It would then touch state such as amountOfTubs on a dead form. The clean fix is to subscribe to FormClosed in the constructor, right after newTub(), and stop tubTimer in the handler. I guard against null because tubTimer may not have been created yet when the form closes. I prefer this to checking IsDisposed inside every tick, because stopping the source is simpler and keeps the tick logic unchanged.

The test should close the form partway through a round. It then pumps messages with Application.DoEvents for about 1500 ms, longer than a tub interval, and asserts that amountOfTubs stays at its value from before the close.